The paint window's layout ignores the top toolbar and the window frame. The side tool panel and the canvas are both placed at the very top of the form, so the main toolbar covers them. They are also sized from the form's outer Width and Height, which makes the canvas and the colour panel run past the visible area. The colour panel does not sit flush at the bottom.

Wanted: below the toolbar, the tool panel, canvas and colour panel should tile the client area exactly. This must hold on resize and when the window first opens, whichever panels are shown.

Right now toolbarResize puts m_leftToolBar and m_paintControl at y = 0. It sizes them, and m_colorPanel, from this.Width and this.Height. Those are the outer form dimensions, so they include the caption, borders and menu. The result has three faults. The canvas starts underneath m_toolBar. Its bottom and right edges spill past the client rectangle. The colour panel's top, computed as Height minus its own height, lands partly off-screen. The method also does not run from Load, so the first layout before any resize can be stale.

The fix is to take the top offset from m_toolBar.Bottom and do all the arithmetic in ClientSize. The side panel and the canvas both start at that offset. Their height is ClientSize.Height minus the offset, minus the colour panel's height only while the panel is visible. The colour panel is anchored so its bottom equals ClientSize.Height, and it spans the client width. The canvas width stays client width minus its left edge when the side panel is visible, which keeps the existing visibility logic. I could switch to Dock styles instead. But the code already does manual layout, and the visibility toggles rely on it, so staying with explicit bounds is the smaller change. I'll also hook Load to FormResize so the layout is right before the first user resize.

The test needs two checks. With both panels hidden, the canvas must exactly equal the rectangle from (0, toolBar.Bottom) to the client size. After pushing every toolbar button, both panels are visible, and the side panel and canvas must abut each other. Each must span from toolBar.Bottom to colours.Top, and the colour panel's bottom must equal ClientSize.Height.